On the Home screen, the rewards, in-app purchase and parent area buttons do nothing when tapped. Items locked for the tutorial also never unlock, because visiting Home is never recorded, so players keep seeing them locked. In addition, the rate-us prompt that startup requests cannot appear then, since the persistent UI has not loaded yet, so players never see it. Home should answer those three buttons, remember the first visit so items unlock afterwards, and be able to show or hide the rating prompt.

Today HomeMediator wires onStart, onToggleContentLocked, onSettings and the debug transition event, but not onOpenRewards, onOpenIAP or onParentArea, so those taps go nowhere. I'll subscribe OnOpenRewards, OnOpenIAP and OnParentArea next to onStart. Those handlers probably already exist in the mediator, and I need to confirm that. Wherever the other view events get unsubscribed, these three need matching removals. The `using Stocky` import looks unused now, so I'll drop it once I've checked that nothing in the file still depends on it.

The tutorial lock is driven by SetTutorialLockedItems(!userState.HasProgressMarker("prhmvst")), but Home never adds that marker. So the lock is computed from a flag that, as far as this screen goes, never changes. Right after computing the lock I'll add the marker if it is missing and dispatch SAVE_USER_STATE so it persists. The order is deliberate: the lock reads the marker first, so the first visit still shows items locked and every later visit shows them unlocked. A test should check exactly that. On a fresh profile the items are locked and the marker is saved once. On a second visit the items are unlocked and there is no redundant save.

For rating, the comment's premise is that InitUserCommand records the version in ReviewState before the persistent UI exists, so Home has to surface the prompt. showPrompt dispatches UI_SCREENS_SHOW for RateUs only when ReviewState.appVersionReviewed equals Application.version. hidePrompt dispatches the matching UI_SCREENS_HIDE. Where these get called still needs deciding and a look. A test should check that the prompt appears only on a version match.